The KCP client has almost no test coverage beyond one client doing a single small request. Nothing checks that two KCP clients with different conversation ids can connect to the same server and get correct answers at the same time. Nothing checks that a request too big for one datagram arrives whole. Nothing checks what happens when the server never answers the handshake, where the client should retry a few times and then report a timeout. Regressions in any of these would go unnoticed, so I want tests that pin them down.

The test helper `Pump` drives a single `PomeloClient` by calling `update(1f / 60)` in a loop, sleeping 2 ms between calls, until a condition holds or a time limit passes. The limit is the `msec` parameter, which defaults to 5000. Every call I can see passes the client first and the condition second, and none overrides `msec`. That works for one client, but a test with two KCP clients needs both updated in the same loop. If one is pumped while the other sits idle, the idle one never sends or acks, and the test either hangs or passes for the wrong reason.

I'll reshape `Pump` to take the condition first and then a `params` array of clients, each updated once per iteration. `params` has to be the last parameter, which is why the condition moves to the front. I'll also drop `msec`: no caller uses anything but 5000, and an optional parameter can't sit after a `params` array anyway. The existing calls in the TCP, TLS and error tests then change only in argument order. `Request` keeps its single client.

The first new test creates two `PomeloClientKcp` instances with `nKcpConv` 11 and 12, starts both against `server.KcpPort`, and pumps both until each has reached CONNECTED. Then it sends two requests without waiting in between. One carries a 3000-character string and the other a short one. It pumps both until both answers arrive and checks that each echo matches what that client sent. The 3000-character payload is meant to be larger than one MTU, so the message has to be split and reassembled. The distinct conv ids make sure the server routes each reply to the right peer. Both clients disconnect at the end so nothing leaks into other tests.

The second test covers the retry path. I bind a plain UDP socket on loopback with port 0 and never read from it, so the client's handshake gets no reply. The connect timeout is counted in `update` calls, not wall-clock time. By my reckoning, 5000 ms is 300 calls at 60 per second. So this test calls `client.update(1f / 60)` directly in a tight loop instead of going through `Pump`, whose 5000 ms wall-clock budget at roughly 2 ms per iteration could end before enough updates have run. I cap the loop at 2000 iterations so a broken timeout can't spin forever, and I stop early once TIMEOUT appears. The assertion is the exact state sequence: five CONNECTING entries (the first attempt plus four reconnects) followed by TIMEOUT. An extra or missing retry fails the test.

Alongside this, the KCP client binds its local socket to `IPAddress.Any`, which is IPv4-only. Against an IPv6 remote, that bind probably leaves the socket unable to reach the peer. I'll pick `IPAddress.IPv6Any` when the remote's address family is InterNetworkV6 and keep `IPAddress.Any` otherwise. These tests all use 127.0.0.1, so they only confirm the IPv4 path still works. Whether the test server can listen on IPv6 loopback, and so whether a separate IPv6 test is practical, still needs a look.

Edge cases I'm watching: the two handshakes racing on one server port, the large request racing the small one, and the silent socket being disposed at the end by the `using` block. If the timeout test turns out slow or flaky, the cause is most likely the update-count assumption, and that is the first thing I'll check.